If the server rejects the WebSocket handshake before the connection opens, the client stays stuck "connecting". It never reports a disconnect and never tries again. A rejected connection attempt should end in a disconnected state and be retried, so the client can still reach an authenticated session once the server URL is valid.

In the polling loop, the Closed state only runs the cleanup path when _isConnected is true. A peer that closes during the handshake never set _isConnected, so _isConnecting stays true and OnDisconnected never fires. Whatever retry logic hangs off OnDisconnected therefore never runs, and the status never reads "Disconnected". I'll widen the condition to _isConnected || _isConnecting and clear _isConnecting alongside the other flags. That way a failed handshake goes through the same disconnect path as a dropped connection, and I don't need a separate retry route. I still need to check that OnDisconnected behaves sensibly when no session was ever established.

While I'm in the token-refresh hookup, I'll wire the AuthData signals with Connect and a Callable instead of the C# event +=. The IsConnected checks already use Callables, so the guard would then match the connection it guards against. On the AuthData side, a refresh whose HttpRequest.Request call fails must reset isRefreshing and emit TokenRefreshFailed; otherwise later refreshes are blocked. The tests should pin two things. First, connecting to a rejecting URL reaches "Disconnected", and after the URL is restored the client authenticates. Second, an unstartable refresh returns false, reports the failure, and a later refresh can still start.